When saving a log line, AddVolLogLine checks only once, before its retry loop, whether a line with the same ReceivedTime and ProbeId is already stored. If another writer stores that line in the meantime, every retry still takes the insert branch and hits the same conflict. Each retry should check again, so that it updates a line that now exists.

Today AddVolLogLine looks up existingVoltLogline once, before the loop. Each try then either adds volt1ChLogline to eFDbContext.VoltLoglines or updates the found row. The doc comment even says every retry takes the same branch. If a concurrent writer inserts the row after the lookup, the save fails. The retry adds the line again and fails for the same reason. A failed insert also leaves volt1ChLogline attached to the context as Added. A later attempt would then carry that stale pending insert along, even on the update branch.

So on every try after the first, while k > 0, I repeat the same Where/FirstOrDefault lookup. Where a failed try goes on to another attempt instead of breaking out, I remove the entity from VoltLoglines, but only if this try was an insert. That way the next try starts from a clean context. I keep the first lookup outside the loop so the first pass is unchanged. The same pattern is going into the sibling wrappers, so the doc comment needs updating to match. A test should simulate the row appearing between tries and check that a retry updates it rather than inserting it a second time.